The PEC section of exported PES files places the design wrongly. The stitch list starts counting from the design origin, while readers expect it to start at the top left of the design's bounds. Any design whose origin is not its top-left corner therefore ends up shifted on the machine and out of line with its thumbnails. The thumbnail offset is stored in three bytes, but its highest byte is always written as zero, so a large design points to the wrong place. The PEC stitch list should start at the top left of the bounds. The offset should be right at any size.

WritePec encodes each point as a delta from the previous one, and it seeds x and y at 0. The first move is therefore measured from the design origin. The format treats the stream as starting at the top left of the bounds, so the whole design is displaced by the bounds' corner. The fix is to compute the bounds before the loop instead of after it, and to seed x and y from Bounds.X and Bounds.Y. The sizes still come from the same rectangle. I prefer this to translating every point in the pattern, because only the starting point changes and the existing delta encoding stays as it is. The first delta can now be large. A move of 90 needs the 12-bit form. A move of 121 or more is written as a jump, as the existing thresholds already decide. It is probably worth a look at what StitchBlockGetBounds returns for an empty pattern.

The thumbnail offset is written as a short holding 20 plus the stitch byte count, followed by a byte that was hard-coded to 0x00 before 31 FF F0. That byte is the high part of a three-byte value. It should be (20 + Stitches.Count) >> 16 so that large designs still point at the thumbnails. The ReadPec doc comment should say that its points are relative to the top left of the bounds, because reading back now gives coordinates from that corner rather than from the origin.

The export test should pin down several things: the three-byte offset with 31 FF F0, the width and height, the 90 00 90 00 start bytes, and the first 12-bit move down from the top left. It should also check that the jump is kept, that the total file length grows by one byte, and that ReadPec returns the corner-relative points. A change in the DST stitch counting also makes the DST header's ST count right, so that test should assert "ST: 9" too.